When the container control behind a background worker is null or already disposed, the worker quietly does nothing: the work is skipped, and the completion event never fires, so callers hang or lose results. The work and completion notification should always run; only the shade overlay should be skipped.

In OnDoWork, when ShowShadeLayer is set, I check whether containerControl is null or disposed and return early. That return leaves the whole method, probably before base.OnDoWork is reached, so the caller's DoWork handler never runs just because there is nothing to shade. OnRunWorkerCompleted has the same problem. After disposing shadeLayer, it returns when the container is gone, so base.OnRunWorkerCompleted is skipped and subscribers never get RunWorkerCompleted. That can leave buttons disabled or results dropped when a form closes early.

I'm making the container check part of the shading condition rather than a way out. In OnDoWork, the shading branch is entered only when ShowShadeLayer is true and the container is alive; otherwise the code falls through to the work. The inner null/disposed check becomes redundant, and I can leave it. In OnRunWorkerCompleted, HideOpaqueLayer is called only when the container is alive, and the base call always runs. Tests should check that DoWork and RunWorkerCompleted both fire with a null container and with a disposed one, and that HideOpaqueLayer is not called on a disposed control.